The partial files of the PPTX presentation parser refer to their shared state through names that say nothing: the logger is `acdi`, object storage is `acdh` in some files and `_storageProvider` in another, and a rotation flag is `acdj`. Other state, such as `colorCtx` and `ptToDesignPx`, does not follow the underscore convention. Reading gradient, shadow, background, group-transform or paragraph code means looking up what each name is. I want every partial to use clear, consistent private-field names. Parsing output, warnings and uploads should behave exactly as they do now.

The parser class is spread across several partial files that all reach the same instance state. The logger is called as `acdi.LogWarning` for several cases: unsupported gradient stop counts or path geometry, group shear and reflection, unknown animEffect filters, custom dash problems, group nesting past `MaxGroupNestingDepth`, and failed background or shape imports. Uploads go through `acdh.UploadObjectAsync` in the SVG-gradient and background-image paths. The image path calls `_storageProvider.UploadObjectAsync` instead. Colour resolution uses a bare `colorCtx`, point-to-design-pixel scaling uses a bare `ptToDesignPx`, and the text-padding rotation is switched off by a boolean `acdj`. It is unclear what those short names were meant to mean, and the mix of styles makes every partial harder to read.

I will rename all of them at their use sites: `_logger`, `_storage`, `_colorCtx`, `_ptToDesignPx`, and `_preserveCenterPivot` for the flag. When `_preserveCenterPivot` is set, the padding rotation becomes zero. When it is not set, the rotation is `bounds.Rotation` in radians. The name describes that effect. `acdh` and `_storageProvider` are both used for `UploadObjectAsync` with the same key and stream pattern, so they probably refer to one storage dependency and can share the name `_storage`. Before I merge them I still need to check the declarations and the constructor, to be sure there are not two separately injected fields.

This is a pure rename, so I want no behavioural drift. The message templates, the Russian texts, the `?.` null handling on `_colorCtx` and the `?? "#000000"` shadow fallback all stay exactly as they are. Renaming at use sites is not enough on its own. The field declarations and their constructor assignments in the main partial must change as well, together with any other partial files that still use the old names. The compiler will flag whatever I miss, which is the main safety net here. I also need to make sure no local or parameter already called `_storage` or `_logger` ends up shadowing the field.

For tests, the existing parser tests should pass unchanged. It would help to pin down three things: a gradient with a stop count outside 2–256 logs a warning and returns null, a background image is uploaded under an `import/{organizationId}/` key, and text padding with the centre-pivot flag set ignores rotation. Those tests exercise each renamed dependency.